Opening a project file currently lets the file decide which objects get built. The reader reconstructs whatever type the file names, even types from the framework or other libraries that have nothing to do with our data. A file from someone else should only be able to produce the program's own data types, plus plain values and lists and arrays of them. Anything else should fail to open, while our saved projects keep loading exactly as they do now.

In FileUtilities, the generic loader opens the file and calls BinaryFormatter.Deserialize without a binder. The formatter therefore resolves every type name in the stream and builds it, whatever assembly it comes from. The fix is to give the formatter a SerializationBinder that resolves each name with Type.GetType(typeName + ", " + assemblyName, false) and throws SerializationException when the type is missing or not allowed. I prefer an allow list over a deny list, because a deny list can never be complete. I also prefer checking the resolved Type over comparing assembly-name strings. The allowed set is primitives, enums, string, DateTime, and any type from this assembly or from the assembly that defines Singleton<>, but not delegate types from those assemblies. Arrays are checked by their element type. Closed generics are checked by their definition (List<> or Nullable<>, or one of ours) and then by each type argument.

The edge cases are types our data might use that fall outside this set. Decimal, Guid, TimeSpan and Dictionary are not primitives, and I still need to check that nothing in Parameters or related classes serialises one of them. The test should save Parameters and read it back unchanged. It should then save a framework type such as Version and assert that GetObjectFromFile returns false. That relies on the loader catching the exception and reporting failure, which it probably already does, but I should confirm it.